In the RC600A carrier loop bandwidth text box, pressing Enter parses the text into the loop bandwidth that the PM demod sweep settings are based on. If the box is empty, or holds something that is not a number (with or without a trailing M/m/K/k multiplier), pressing Enter throws an unhandled exception instead of being ignored. Pressing Enter on empty or non-numeric text should leave the loop bandwidth and the sweep parameters unchanged and raise no error. Then a stray keystroke or a half-typed value cannot crash the handler.

When the key is a carriage return, the handler takes the last character of txtLoopBW_Carrier.Text as the unit selector. For M or m it multiplies the rest of the text by 1e6, for K or k by 1e3, and otherwise it converts the whole text with System.Convert.ToDouble. Nothing guards this. On empty text, Substring with Length-1 gets a negative start index and throws before the switch runs. On text like "abc" or "12xK", ToDouble throws a FormatException. In both cases the exception leaves the key-press handler, and then the sweep step (loop bandwidth × 0.05 / 1000) is never recomputed.

I could check for empty text and use double.TryParse in each case. That would mean rewriting the four multiplier branches and the default, and handling the Substring call on its own. It is simpler to wrap the whole extraction and switch in a try block. Its catch just returns, so dblLoopBWCarrier keeps its old value and the sweep-parameter code after it never runs. This matches what is wanted: bad input changes nothing. The catch is untyped, so it also catches overflow from ToDouble. That seems fine here, because any failure to parse should mean "ignore". Some edge cases still pass through. A lone "K" gives an empty substring, ToDouble throws, and the handler returns. A value like "5 " reaches the default branch, and ToDouble accepts it, because trailing white space is allowed in any culture. Culture decimal separators behave as before.

Nothing outside this handler needs to change. Other bandwidth text boxes may use the same pattern and probably need a look, but that is separate. A test should check that Enter on empty text, on "abc", and on a bare "k" raises nothing and leaves dblLoopBWCarrier and the sweep step at their earlier values. It should also check that "20K" still sets 20000 and gives a step of 1.